The guild red-packet send gate uses the limit identifier `Limits.GuildRedpacketDyj`, an unclear name that does not say what the limit controls. Guild code is moving to descriptive, uppercase names for limits and items. This call site should refer to the send-guild-red-packet limit under such a name. The gate's behavior must stay the same.

The red-packet send path first checks `LimitManager.IsSwithLimitOpen` with the guild red-packet limit and `redPacketTypeId`. If the limit is closed, it fetches the limit entry with `GetLimitDataByValue(1, ...)` and switches on its `Source`. Vip and Level are handled there, and other sources return without calling the callback. The identifier used in both calls is `GuildRedpacketDyj`, and its suffix is unclear. Other guild code is switching to names like `CREATE_GUILD_LMT` and `Items.GUILD_COIN`, so I'm renaming this one to `SEND_GUILD_RED_PACKET_LMT` to match.

Only the identifier changes in both calls. The arguments, the switch on `Source` and the early return all stay as they are. I still need to confirm that the new constant exists in `Limits` and holds the same underlying value as the old one. Otherwise the gate would silently read a different limit row. I also need to find any other references to the old name. A test should check that a Vip- or Level-sourced closed limit for a given red-packet type still blocks and reports the same way as before.